Answers read from a JSON answers file are normalized and marked secret by rules written inline in the command handler. Other places that build answers can drift from these rules. The planner should get answers in one form, and the same questions (local-only or password) should be kept secret, wherever an answer comes from.

Today the handler walks each entry of the parsed answers file. When a value is an object[], it turns it into a List<string> with Convert.ToString. Any other value is stored as it is. Then any question with local_only set, or with type "password", goes into a.Secret. Both rules are small, but they are knowledge about answers rather than about this command. Anything else in the file that fills a.Values or a.Secret probably has to repeat them, and a copy that differs would give the planner a different shape or leak a secret. So I am moving both into one helper type, Answers, with Plain for value normalization and IsSecret for the question test, and calling them here. I am not keeping a local lambda, because a lambda would still tie the rules to this one call site.

I still need to check that any other path in this file that builds answers uses the same helpers. Behaviour has to stay the same: arrays still become string lists, and scalars pass through unchanged. The later pass over "sets" still fills only keys that are missing, so values from the file keep precedence. Tests should pin down array-to-string-list conversion, scalar pass-through, and secret flagging for password and local_only questions but not for ordinary ones.